When the intro ends, deathTimer keeps counting from the value the intro left it at, about 21. Because of that, the death sequence and the outro finish earlier than they should. Death should lead to game over 180 ticks later, and the outro's speed-up, spawns and win screen should count from the moment the intro ends.

Right now the intro hands off by setting intro and score.intro to false, and it leaves deathTimer where it was. The outro branch adds centralTimer to deathTimer and uses thresholds of 24-tick speed steps, 200, 250 and 270. The death path also reads deathTimer, so both run about 21 ticks early. The tests show this. One waits 158 ticks for game over, another waits 77 ticks for the drift, and the star test plays 260 ticks. I want to reset deathTimer to 0 in the same place intro is cleared. Moving every threshold by 21 would also work, but it ties gameplay timing to how long the intro lasts, so the reset is cleaner. I also need to fix the outro comment.

The tests have to pin down the new timings. Game over comes 180 ticks after death, so the wait becomes 179 ticks plus 1. The drift ends 100 ticks on, so 98 ticks plus 1. Stars are read after 280 ticks. The outro speed reaches 35 only after 20 more ticks, so the test needs a Play(20) inserted before it checks the speed. I should check that death during the intro still behaves correctly. That is probably fine, because the reset only happens when the intro ends.